The UDP wrapper's Send always reports success, even when the underlying socket send fails or the client has been closed. Connect and the other command senders therefore claim success for commands that never left. Send should return false when the send actually fails.

Right now Send takes the obj1 lock and calls sendDoneInitial. It starts BeginSend with SendCallback, waits on sendDone, and then returns true regardless of outcome. SendCallback only pulls out the UdpState and sets the event. It never calls EndSend, so any SocketException or ObjectDisposedException from the send is never observed, and the result is lost. I'll have SendCallback call EndSend and record success in a field. Send clears that field before BeginSend and returns it after the wait. This works because sends are already serialized by the lock and Send waits for the callback, so one field can't be overwritten by a concurrent send.

I'll catch only ObjectDisposedException and SocketException, so other faults still surface. The callback must still set sendDone in every case, or Send would block forever. The callers that build the connect, disconnect and similar commands currently discard Send's result and return true. They should return it instead. Connect's doc comment then needs to say the socket is also closed when the command cannot be sent, though whether Connect really does that probably still needs a look. A test should show that sending through a closed client returns false rather than true.